The configuration window cannot yet work with NAACCR XML data files the way it does with flat files. When a user picks an XML data file, the window should show the file's record type, NAACCR version and record count, and running edits should work on it. The edits engine reads flat records, so each tumor needs to become one flat record in the active layout, including patients with several tumors. Without this, registries that exchange data only as XML cannot use the tool, or must convert their files by hand first.

Today the method that builds a buffer from an XML data file opens it with XMLExchangePlus.XmlToFlatConverter, reads the edits layout with ReadEditsLayout and closes with CloseStreams. Nothing here yet writes a whole XML file out as flat records or collects the file's details for the form. The XMLExchangePlus library now has NAACCRXmlNavigator, which walks the file patient by patient with NextPatient and tumor by tumor with NextTumor, and Convert turns the current tumor into a record of the loaded layout. I switch the existing method to the navigator so the form uses one reader for XML.

For conversion I load the dictionary as the buffer method does, from the base and user-defined dictionary files with the third argument true. Then I open the navigator on the data file, read the layout from m_sLayoutName and m_sMetafileName, and write one line per tumor to the flat file inside nested NextPatient/NextTumor loops. A flat record holds one tumor, so a patient with two tumors gives two lines. I close the writer and then call CloseStreams. For the file's details, the NAACCR version comes from dict.NAACCRVersion, since the base dictionary sets it. recordCount comes from GetRecordsCount, which counts tumors and not patients, matching the one-record-per-tumor output. For the record type I open a small XmlReader and call MoveToContent to reach the root NaaccrData element. I read its recordType attribute and use an empty string if it is missing. That avoids walking the whole file through the navigator just for one attribute.

The run path probably still has to call the conversion when dataFileIsXML is set and pass the flat file to the engine. Choosing a data file also has to fill the form's details. Tests should check that a patient with two tumors gives two records and that GetRecordsCount returns the tumor total. They should also check that a file with no recordType attribute gives an empty record type, not an exception.